Seeding a user in the server replacement's state (adding or resetting a user's password, PIN and change-on-login flags, then reading them back) is possible only from the certification tests, because that helper is private to them. I now need the same thing in the login tests to cover "forgot password": seed a user, ask for a new password, then check that the mailed temporary one works and the old one is refused. Separately, nearly every UI test opens by logging in and then downloading an aircraft's scan control as two calls. Both should be available to any test class, so tests stay short and do not copy each other.

In this test class, a private static `ServerUser(code, attributes)` does the user seeding. It loads `users.xml` from `AppSession.ServerState` if that copy exists. Otherwise it loads the stub server's default under `AppSession.RepoRoot`, in `stubs/AeroCheckServer/data`. When attribute pairs are given, it removes any `companyuser` with that `userCode` and adds a fresh one with `scanCertificationEnabled="Y"` plus the pairs, then saves the file into the state folder. With no attributes it only reads. Either way it returns the single matching element. The tests use it to seed CERT2 and CHG1 and then to assert on the changed `pin`, `password` and `changePinOnLogin` values.

The forgot-password login test needs exactly this: seed FGT1 with a known password. Making that test reach into another test class, or giving it its own copy, would be worse than moving the helper. It depends only on `ServerState` and `RepoRoot`, which are already static on `AppSession`, and `AppSession` is where tests go for anything touching the app or the server state. So I'll make it a public static method on `AppSession`, with the body unchanged. The `System.Linq` and `System.Xml.Linq` usings move there with it. Here the calls become `AppSession.ServerUser(...)`, and this file no longer needs those two usings. I keep it static rather than an instance method because the seeding often runs before any login. The forgot-password test seeds before calling `Configure`, and seeding has no link to a particular session.

The behaviour to keep is subtle. A call with no attributes must never write. Reading back after the app has changed a password has to see the server's own state file, not a rewrite of it. Calling `Single` means a typo in a user code fails loudly instead of returning null. Resetting removes every element with that code before adding one, so a user left over from an earlier test in the same state copy doesn't cause a duplicate. An odd number of attribute strings would index past the end; that stays as it is, since every caller passes pairs.

The second piece is the `Login()` then `Download(reg)` pair repeated across the scan, download, location, sign-off and other test classes. I'll add `LoginAndDownload(reg, operation = 0)` to `AppSession`. It logs in as the default user, then returns whatever `Download` returns, which is the main screen. A test like the download one can then assert on `(EmCheckMainActivity)` straight from that call. The `operation` argument mirrors `Download`'s (0 scan, 1 induction) so the induction helper can use it too. I considered having `Download` log in by itself when needed. But tests that download a second aircraft right after the first, such as G-RFAA then G-RFAB, call `Download` alone from the main screen, and a hidden login there would muddy what each step means. An explicit combined call keeps the two-step case readable.

In this file that means `Scanned` and the user-feedback test switch to `LoginAndDownload("G-RFAB")`. The later `app.Download("G-RFAB")` after CHG1's PIN change stays a plain download, because that session is already logged in. The other test classes get the same substitution. `ReadModelTests` also changes in this round, but that is separate work.

For verification, nothing here should change what any test observes. The certification tests should still pass with the moved helper: CERT2 ends with `pin` 6666 and `changePinOnLogin` N, and CHG1 ends with `newpass1` and 5555. The new forgot-password test is what proves the helper is reachable from elsewhere. It seeds FGT1, reads the temporary password from the mail file under `ServerState`, and checks that the old password gets "Invalid user ID or password" while the temporary one leads to `ChangePasswordActivity`.